The Goblin sprite anchor values are being renamed to a single row/column scheme such as TopCenter and MiddleCenter. The old names like Middle_Top, Middle and Center are being replaced across the UI code, so the arena page no longer compiles. The arena's top bar and its timer icon need to use the new anchor names and keep the same placement on screen.

In ArenaPage, CreateTopUIs builds the top background with GBE_Anchor.Middle_Top. It sits at a y of 480 divided by UIManager.ScreenPos2LocalPos. The "DaoJu/taofaling" icon is then built with GBE_Anchor.Middle. Other pages show the same rename. In cQueRenPage and PvPSaoDangPage, Center becomes MiddleCenter. In CardInfoPage and BingFaXiaoGuoPage, Middle becomes MiddleCenter. That tells me how to map the two old names used here. Middle_Top means the horizontal center of the top edge, so it becomes TopCenter. Middle becomes MiddleCenter.

I only change the anchor arguments. Positions, the icon's localScale and the CreatText call for the CD label stay as they are. That keeps the layout unchanged, as long as the new values keep the old pivot meaning. I still need to check that in the enum definition, and also whether any other file in the project still uses the old names. For testing, the project must build. Then a visual check of the arena page should show the top bar still flush with the top edge and the timer icon still centered beside the CD text.